Restoring a library archive puts files in the wrong place when the library folder is not exactly two folders deep. Each entry should land at its correct relative location under the target folder, however deep that folder sits on the drive.

For each entry, the loop takes its name and guesses the root prefix to strip by cutting at the second "/". That only works if the archive's root is exactly two segments deep. With a deeper root, only the first two segments are removed, so extra directories get nested under r. With a shallower one, the cut lands inside the real relative path. And when there is no second slash, IndexOf gives -1, the prefix is empty, and Replace throws an ArgumentException. The prefix is also recomputed for every entry, so it can differ from one entry to the next.

The archive probably stores paths as r without its drive root. So I'll compute the prefix once, before the loop: take r minus Path.GetPathRoot(r), turn backslashes into forward slashes, and add a trailing "/". That is more reliable than counting slashes. Edge cases still need a look: an r ending in a backslash would give a doubled slash, and UNC roots should be checked. Replace is ordinal and case-sensitive, so a difference in case would leave the prefix in place. The IsPathInsideFolder check stays as it is. A test should restore an archive rooted three or more levels deep, with nested subfolders, and confirm each file lands at the matching path under r.